When images are turned into JPEG bytes in memory, the image objects are never released. Under repeated use, GDI+ handles and unmanaged memory pile up until the process slows or fails. Each image should be freed as soon as its bytes are saved.

In both conversion spots of the DorbeBex namespace, an image `img` is saved as JPEG into a MemoryStream inside a using block. The stream is disposed, but `img` is never disposed. System.Drawing images hold GDI+ handles and unmanaged buffers that the finalizer reclaims only late. In a loop or a long-running service this leaks until allocations fail. The fix is to call `img.Dispose()` right after `img.Save`. After that point only the stream's bytes are used, so nothing reads the image again. I would rather not wrap `img` in its own using, because where it is created and whether the caller still needs it probably need a look first.

The same leak pattern appears in the DBUtilityHW helpers, so those get the same cleanup: bitmaps, the Graphics object and the FileStream are all freed. A test should check that each conversion still produces valid JPEG bytes. It should also check that repeated calls do not grow the GDI handle count.